The per-user settings files, such as the LED settings, have no tests covering how they are saved and loaded. One case is already broken. If a settings file holds the JSON literal null, the async load deserializes it to nothing and then tries to mark that nothing as loaded. The caller should get the default instance back, with the load marked as not successful. Synchronous and async save and load should both be covered, along with the missing-file and null-file cases, so this class of settings stays dependable.

In the async load of AppDataUserImpersonalizedSerializable<T>, the code reads the file with ReadToEndAsync and passes the text to JsonSerializer.Deserialize<T>. It assigns the result to collection and then sets collection.IsLoadSuccess = true. When the file contains just null, Deserialize returns null, so that assignment dereferences null. What the caller then gets depends on how the surrounding code handles the exception, and that still needs a look. Either way it is not the default instance the caller should receive. The fix is to return the existing collection, which is presumably the default built earlier, as soon as result is null, and to set IsLoadSuccess only for a real result. I should also check whether the synchronous Load has the same gap, because I am probably only sure about the async one.

The better place for the null check is right at the point of deserializing, not a broad guard further out. That keeps the outcome for a null file the same as for a missing file: a default instance with IsLoadSuccess false. It also avoids treating a perfectly readable file as an error.

To test this at all I need the file to live somewhere I control. The real path is named after the Windows user id, which does not exist on a test machine. So in the test I subclass the base as a small UserSettings type and override SetSavePath to point FULL_SAVE_FILE_PATH into a fresh folder under the temp directory. I override GenerateDefaultInstance and OnAfterLoaded, and the latter sets a flag marked JsonIgnore so it is not written to the file. In the missing-file test I construct an instance before touching FULL_SAVE_FILE_PATH, because the path is probably set up in the constructor. Both tests share that folder, and xUnit runs tests in one class one after another, so they should not interfere.

The tests should pin down a few things. Save followed by Load round-trips a string and a list. IsLoadSuccess is true after a load and OnAfterLoaded runs. SaveAsync with indented false followed by LoadAsync round-trips as well. The saved file does not contain "IsLoadSuccess", because that flag is state, not data. A deleted file gives the default instance with IsLoadSuccess false, and OnAfterLoaded still runs. A file containing null, read through LoadAsync, gives the default Name with IsLoadSuccess false, and that last check covers the fix.